After a restart, the home page's visitor counters (waiting, in progress, left messages) stay wrong until some later conversation change arrives. This happens when visitors queued, were served or left unanswered before the page was first shown. When it first appears, the page should show counts that match the conversation center's current state, so agents don't under-count waiting visitors.

The counters are refreshed only in Instance_ConversationChanged, which reacts to the conversation center's change notifications. It counts waiting, online-for-me and doing conversations, plus LeaveMessageContacts in total and for the current user, and then posts the label updates through Task.RunOnControlThread. If the center is initialized, the leave-message list is loaded and the poll brings in sessions before the page has a handle, those notifications are probably lost or not applied, and nothing recomputes the counts afterwards. The load path already fills the data-model labels (Lab_MissCount, Lab_RespondTime). I'll call Instance_ConversationChanged(this, null) right after those labels are set, so the page pulls the current state once itself. I'm doing this instead of adding a separate counting routine, which would duplicate the handler's logic.

Calling the handler at load means it can run before the leave-message contacts are ever fetched. LeaveMessageContacts may then be null, so I'll fall back to an empty list and count against that. Passing null as the event args needs checking, in case the handler reads them anywhere further down. A test should set up a waiting, a served and a closed-unanswered visitor before the form is shown, then show it. It should check that Lab_Waitting, Lab_DoingAll (Doing plus Others) and Lab_LeaveMessageAll match what the center holds.